In the hydrograph editor's flow table, the derived, read-only Time column asks the numeric presentation manager for a formatter under the plain "time" name. The product's projects register nothing under that name, so the column gets no formatter. The column should display times the same way the hydrograph's start time and increment already do.

The field definitions for the hydrograph collection build the Time column from TimeField. They look up its formatter with StandardNumericFormatters.Time, lower-cased, as the key. The product's projects probably register no formatter under "time", so the lookup comes back empty or fails, and the column cannot be formatted. I could register a "time" formatter in the project setup instead. But the hydrograph's start and increment are already formatted with time_extended, the product's mapping for times. Reusing StandardNumericFormatters.Time_Extended keeps the three fields consistent in units and precision, and it avoids adding a second formatter that could drift from the first.

The column stays ReadOnly because its value is derived from start and step. I will put the reason for the formatter choice in the comment next to that. The time field's data type elsewhere is becoming Real so the grid gets a text column. A test should open the editor on a made hydrograph and check that the Time column resolves a formatter. The editor test still skips for separate problems: the chart's missing formatter and the scenario-reference commit. So for now the coverage is partial.